The MES quality-bill controller wraps each service call in a small lambda passed to TryProcess. Every one of those lambdas awaits the service into a throwaway local and then returns it on the next line. The same pattern appears in another controller's OpenWin. This adds noise across the endpoints without doing anything. The lambdas should return the awaited service result directly, and every endpoint should keep exactly the same behaviour.

Each action in this controller calls TryProcess with an async lambda. That covers SearchQualityBill, GetQualityBill, SaveQualityBill, QualityBillInspectionCompleted and OpenWin, whose lambdas take either a JObject or a T_SFC_QUALITY. Each lambda awaits the matching service method, stores the result in a local named p, and returns p. The local is never read again, so it is pure ceremony. The OpenWin lambda also has stray trailing whitespace. I want each lambda body to be a single `return await service.X(input);`.

I considered dropping async/await and returning the service task directly. I'm not doing that, because keeping the await leaves the lambda's inferred return type and its exception behaviour inside TryProcess unchanged. I'm leaving alone the outer `var r = await TryProcess(...); return r;` shape and the explanatory comments, to keep the change narrow. The base controller's OpenWin has the same `var a` pattern and gets the same treatment. Other controllers probably repeat it too and still need a look. No behaviour changes, so the existing endpoint tests should pass untouched. Any test worth having would only confirm that each action still returns what the service produced.